The witch pot-party test checks only which pot the witch dives into. It never checks the height of the ring. Pots should spawn raised above the floor, and once she is inside, the ring should spin up and then sink to the ground. A regression in that vertical motion would go unnoticed today. Tests also cannot set the party's height, because that value is private to the party component.

Today WitchPotParty keeps its height as a private float, next to the rotator and tween state. The test in BossTests sets maxPots, radius and potPrefab directly, but it has no way to choose how high the pots appear. So it asserts only the pot count (seven after one is broken) and that the witch teleports within a unit of pots[0]. I will make height public, the same as the other fields the test configures. I prefer that to adding a setter or a test-only hook, since it matches how maxPots and radius are already exposed. Elsewhere the field is probably still set inside the component, and I should check that assigning it before the party starts is not overwritten.

The test will set height to 3. After the 1.5-second spawn window it will check that pots[0] sits at y = 3 within three decimal places. After the witch has teleported into it, it will run a further 3.5 seconds and check that the same pot is back at y = 0. That second wait assumes the spin-up and descent finish within that time. If the tween timing is longer, the number needs revisiting rather than loosening the tolerance. I will also update the test's leading comment to say the pots are raised above the floor.